German users on a regional culture such as German (Germany) get the non-German start image. Every German culture, neutral or regional, should show the German image. Separately, the PER1 percentage rank is sometimes wrong: the team can end up ranked below where it should be, as if it beat itself. Both should behave correctly.

On the home screen the code builds a CultureInfo for "de" and compares its EnglishName with the current thread culture's EnglishName. The neutral culture's English name is just the language, while a regional culture's name also carries the region in parentheses. So only the neutral culture matches, even though the comment says any German culture should show image3. Comparing TwoLetterISOLanguageName instead gives "de" for both neutral and regional German cultures, which matches what the comment promises. I also reword the comment to say the comparison is by language. A test should set de-DE, de-AT and plain de, then check that image3 shows and image2 is collapsed, and that another culture such as en-US does the reverse.

For PER1, val_stat2 is the rounded value of pourcent_1. The position count that follows probably compares it against the other teams' stored, unrounded percentages. When rounding pushes the value down, the team's own raw value looks higher than val_stat2 and gets counted, which inflates the position. Using the stored value fixes that and keeps the val_stat2 == 0 branch as it is. Any rounding for display still needs a look so the shown figure stays the same. A test should use a fractional percentage that rounds down and check that a team alone at the top gets position 1.